The data manager window's code is cluttered with redundant casts. Every read or clear of the scope and views combo selections goes through an explicit cast to Selector, even though the combos already expose SelectedItem. The same happens with an ItemsControl cast on the rows grid and a string cast on an interpolated filter in the cross-navigation service. Remove the noise so the code reads plainly, with behaviour unchanged.

Today each access to the current selection of ScopeCombo and ViewsCombo casts the control to Selector before touching SelectedItem. This happens in the refresh guard that compares the combo's ProjectPartContext with _currentContext, in the second guard that pattern-matches the context, where ViewsCombo.SelectedItem is cleared after a load, and where the current DataManagerViewSettings is read back after the field options reload. Those controls are probably declared as a type that derives from Selector, such as a ComboBox, so SelectedItem is already reachable. That would make the upcast redundant, and it hides what the code actually compares. Rather than adding helper properties that wrap the selections, I just drop the casts. That keeps every guard condition and the as/is-not conversions exactly as they are, so the mid-switch refusal still works the same.

The same cleanup applies elsewhere. RowsGrid.Items.Refresh() doesn't need the ItemsControl cast. The interpolated filter passed to table.Select is already a string, so wrapping it in a string cast changes nothing. I still need to check that ScopeCombo, ViewsCombo and RowsGrid really are declared with types that expose these members; otherwise the build breaks. No new tests are needed. Existing checks that refresh is refused when the combo and current context differ, and that the view selection is cleared after loading, should still pass unchanged.